When the health item managers cannot be built, because the descriptors are missing or a manager fails to initialize, the factory caches a broken or partial list, and later calls never retry. A failed build should cache nothing, and the next call should build every manager again.

The factory's GetAll assigns _managers before the loop. Any exception, whether from a missing descriptors section (a null that is then enumerated) or from a manager's Initialize, leaves the partly filled list cached. The descriptor getter has the same flaw with its own field. The factory and the getter need to fill a local list and publish it only at the end. The factory also needs to throw a ConfigurationException when the descriptors come back null. Locking belongs there too.

This file is the test double. FailingHealthItemManager is already named in the tests' configuration, so it is the natural place to inject an initialization failure. I'm adding a public static FailInitialize flag and overriding Initialize(DBSession) to throw InvalidOperationException("The initialization failed.") while the flag is set, and otherwise to defer to the base. Because the flag is static and shared, the test has to reset it in a finally. The test should check both failure paths, then check that GetAll returns all four managers in configuration order.